The guild resource-war hero picker is only tested on the happy path: a captain taps a free hero and joins. Nothing checks the job filter buttons or that a hero busy with guild defence is refused with the proper tip. The hero grid's comments also call battle state 3 "training", although the tip it shows says the hero is in guild defense. That misleads anyone reading the code. The member list test checks the job label but never the online state label. I want these behaviours covered and the comments corrected, so regressions in the picker show up.

Today `GuildResWar_HeroGrid` returns early when a hero's `battleState` is 3 and, on one path, calls `GameTools.CreateTip(2166)`. Both places label that state as training. The tip text the tests see is "This hero is in guild defense.", so state 3 means guild defence and the comments should say so. That is a comment-only fix to the grid. The behaviour itself is right but untested: `ResourceWarAttackAndFight` only seeds one soul, Aria (501), and taps her straight into the first place.

I'll widen that existing test rather than write a new one, since reaching the hero select needs the whole guild and war-tab setup. I'll seed a second soul, Celes (503, 6202), whose fourth `Soul` argument is probably the battle state, set to 3. In the picker I'll tap the `juji` (sniper) filter and check two things: `jobNameLab` reads "Jobinfo Client 6", which shows the filter takes its name from the job table row, and Celes's grid entry is absent. Then I'll tap `all`, tap Celes, and expect the guild-defence tip from `LastTip()`. After that the flow goes on with Aria as before. The assertion that `tempPkDatas[0].dbID` is 501 then also shows that the refused tap did not take the first place, which is the edge case that matters most. The grid's other state-3 check, the one that returns without a tip, is not pinned by this test. It probably needs its own case later.

In the member-panel test I'll swap the single job-label check for one array comparison of `jobLab` and `onlineStateLab` against "Member" and "Offline". A failure then reports both labels at once, and the online state gets covered without another lookup block.